The boss talk scenes are only covered at the level of painting the talk window. Nothing checks that stage 1 played in the real game loop actually reaches its boss, that the talk opens on its own, holds each line until Z is pressed, walks through every message of the talk script in order, and then hands control to the fight with the boss timer running. Nothing checks either that switching boss talk off in the save settings skips the conversation. I want end-to-end tests for both, so regressions in the talk flow surface before a player hits them.

The existing tests in this class set fields like `ShootingInfo.bossTalkFlushCount` and `bossTalkEndCount` by hand and then inspect the painted colours. That tells me the window draws, but not that the stage script, the boss entry, the talk script and the key handling fit together. The gap is an integration one, so I want tests that run real frames through `GameHarness` from the start of stage 1, rather than more tests that poke at the talk state directly.

I need two small helpers. One starts stage 1: it clears any held pad input, sets `saveInfo.bossTalk`, calls `initStageData` with `TYPE_B` and `MODE_NORMAL`, swaps in a new `ShootingGameCanvas` via `GameManager.next`, and waits until that canvas is active. The other advances frames. Reaching the boss means surviving a whole stage with no input, so on every frame it resets `ShootingInfo.player` to 2, which should keep a miss from ending the run. It can also call `Game1.instance.SuppressDraw()` first, so the long stretch before the boss does not pay for rendering. Once the talk is on screen, drawing stays on, in case message advance is tied to the draw path.

For the talk-on test, I play without drawing until `bossTalkingFlag` goes up, with a cap of 8000 frames so a broken stage fails instead of hanging. Then I check that the boss id is "homura". The expected messages come from talk1.txt itself: the lines starting with "m" and a tab, with that prefix cut off. Reading the script file rather than hard-coding the text keeps the test valid when the dialogue is edited. The first message has to arrive within 60 frames with no key pressed. It must then stay unchanged for 30 more frames, to prove lines wait for input. After that I press b1, which is probably the Z key, and record each new message while `bossTalkEndCount` stays at -1. The loop also stops once more messages are seen than expected, so a talk that never ends cannot spin forever. The recorded list must equal the script's lines exactly. After 51 more frames the talking flag must be down, and over 10 further frames `bossTime` must drop, which shows the fight really started.

For the talk-off test, I don't need to play the whole stage. I spawn the boss directly with `EnemyGameObject.create("homura", "bossHomura")` and count the frames where `bossTalkingFlag` is set, giving up after 600. The window may still flash open briefly, so the count must fall between 1 and 52. `bossTalkMsg` must stay empty and `bossTalkScriptIndex` must stay 0, meaning no script line was consumed.

Only the test file changes. It needs a using for `drarira.game_object` to reach `EnemyGameObject`. The exact frame counts of 51 and 52 are my reading of the close-out timing, and I should check them against the talk-ending code before relying on them.